Packets from the board are sometimes silently dropped by the UDP listener, especially when a datagram is already queued when a receive is started. Every packet arriving on the current client should be handled, while completions belonging to an earlier, closed client are still ignored.

Right now BeginReceive stores the result of udpClient.BeginReceive in currentAynchResult and passes null as the state. The callback, recieveBoardPacket, handles the completion only when res equals currentAynchResult. The filter is meant to reject completions left over from a client that was closed and replaced. The flaw is timing. If a datagram is already waiting, the receive can complete and run the callback before BeginReceive returns. At that moment currentAynchResult still holds the previous result, so the comparison fails and a valid packet is thrown away.

What actually needs telling apart is which client a completion belongs to, not which call produced it. So I pass udpClient itself as the async state and compare res.AsyncState against the current udpClient. The client is known before the call is made, so this holds whether the completion comes synchronously or later. The stopUdpListen check stays first. A test should queue a datagram before calling BeginReceive and confirm it gets processed. It should also confirm that a completion from a replaced client is still ignored. Other code that relies on currentAynchResult probably still needs a look.